The ventilation calibration status enum does not map to the status text the device sends, such as "Calibration done", "Set fan pwm to 100%" or "Stabilize fan". Deserializing these strings fails, and serializing the members produces C# member names instead of the device strings. The SDK needs to read and write the exact status strings for every calibration step so that calibration progress is reported correctly.

Each member of this enum in the VentilationControl.Enums namespace carries a Description and a JsonProperty with the human-readable text, and the file imports Newtonsoft.Json.Converters. The string handling is probably done by StringEnumConverter. As far as I know, that converter does not read JsonProperty on enum fields. It takes custom names from System.Runtime.Serialization's EnumMember attribute. So the JsonProperty values have no effect, and strings with spaces or symbols, such as "Set fan pwm to 100%", cannot be matched to StartAutomaticCalibration, SetFanPwmToOneHundred, CalculateCValue, Completed or StabilizeFan.

I will add an EnumMember with the same Value next to each existing JsonProperty and import System.Runtime.Serialization. I will keep the JsonProperty and Description attributes, because Description may be used for display and removing either is outside this fix. Writing a custom converter would duplicate what EnumMember already gives. For the members whose attributes I am not touching here (Calibrating, Measuring, Error), I still need to check whether they need the same treatment. A test should round-trip every member through StringEnumConverter and check that the exact strings, including case, spaces and "100%", parse to the right values. It should also check that serializing produces those strings and not the member names.